Panels cut on our Hundegger CLT machine come out of the cut parser named the way the beam exporter expects them: the sides are Top, Front, Bottom and Back, the cut types are the beam ones, and panel end cuts are not found at all. The BVX exporter for the CLT machine reads sides R, F, Bt and B (1 to 4), ends Lt and L (5 and 6), and its own cut types, so panel cuts do not map onto its frames. The parser for a CLT machine should hand back panel cuts, including end cuts, already named and typed as the BVX exporter reads them. Beam machines must keep today's output.

Today `CreateHundeggerCutsParser` builds one list. For any machine other than `CncType.CltMachine` it adds the tenon, end-saw and bird's-mouth parsers. Every machine then gets a `DrillCutParser` typed `Drilling` and a `HousingCutParser` typed `SeatCut`, `Morase`, `RectangleHole` and `Mortise` with `TenonShape.Rectangular`. The tenon, bird's-mouth, drill and housing parsers use `Name`, which only turns Left into StartCut and Right into EndCut and passes every other position through. A CLT panel therefore gets drills and housings on Top, Front, Bottom or Back with beam cut types, and has no end cuts, because the end-saw parser is skipped for it. The BVX exporter picks the frame for each operation from the cut's position, so it needs R, F, Bt, B, Lt and L and its own types.

Keeping the single list with `if` branches would now mean a condition around every entry. The two machines share no parser arguments anymore besides `Mortise` and `false`: the other types differ, the shape differs, and so does the naming function. So I will return two separate lists. The CLT list gets an `EndSawCutParser` with `CutType.Cut` and ends Lt and L. It gets a `DrillCutParser` with `CutType.Drill`. It gets a `HousingCutParser` with `FractionalSeat`, `UnknownHolePocket`, `RectangularHole`, `Mortise` and `TenonShape.RectangularMortise`. The drill and housing parsers use a new `BvxName` that maps Top to R, Front to F, Bottom to Bt, Back to B and Left to Lt, and sends everything else to L. The beam list keeps exactly the parsers and arguments it has now, with `Name`, so Hundegger beam output should not move. The old doc comment on the factory goes. The class summary gains a sentence on the CLT naming instead.

One edge case is the default arm of `BvxName`. It is meant for Right, but any other position a parser hands over would also land on L. I need to confirm that the drill and housing parsers only pass the four sides and the two ends to the naming function. The end-saw parser takes its start and end names directly, so it does not go through `BvxName`.

Other places have to follow. The BVX CLT exporter should get the reference side through `OperationsBvx.GetRederenceSide(cI.Position)`, since its frame comes from these new positions. The cut model probably needs `HostSolidData`, `MainFace` and `Position` for the panel parsers. The housing parser probably needs to record `DistanceFromStartByCenter`, half the cut's length past its start, for the panel coordinates. The CncWood utilities also gain an XY variant of `RecalculatePointByPlanes`. Whether the parsers read these new fields still needs a look.

A test should build a CLT-machine parser, drill one hole and cut one housing, then order the results by `DistanceFromStart1`. It should pin that the drill is a `DrillCut` of type `Drill` on R. It should pin that the housing is a `HousingCut` of type `UnknownHolePocket` on F. The existing beam tests stay as they are and guard the unchanged branch.